The compare and enum member names no longer agree across the code. Different files test CompareStatus results under different spellings for the same three outcomes (equal, less, greater), and the area-calculation algorithm handler also uses older ProcessType names. Several other enums have the same problem, including room states, modules, area calculation types and enclosures. The project should use the one agreed set of member names everywhere, so it builds again and every comparison keeps its present meaning. This matters most for the room, niche, stair and height rules, which depend on "at or below" checks.

The algorithm handler in this file switches on a ProcessType and fills DrxAlgorithmContextData.mb from comparisons made through DrxUtilDb.compare. For sub-rooms, mb is false for a balcony. Otherwise it takes IgnoreSubRoomAreaMin when md is equal to or less than SubRoomAreaMin, and false if not. The height check is true at or below the chosen height. The stair-riser check takes IgnoreStairRiserNumber when md is at or below StairRiserNumber. The under-roof variant is strict: only "less" together with IgnoreStairRiserNumber gives true. The niche check is true at or below the limit, and only when IncludeNichesGreater is set. The comparisons use CompareStatus.msEqual and msLess (the under-roof check uses msLess alone), and the branches are keyed on ProcessType.msHeightCorrection, msHeightCorrectionUnderRoof and msNicheHeightCorrection.

The cause is naming drift. Other files spell the same outcomes eEqual/eBigger/eSmaller, CS_Equal/CS_Bigger, equal/greater/less, kEQ and kEqual. These can't all match one enum definition. The agreed names are kEquals, kSmaller and kBigger, so I rewrite every reference to those and don't add aliases to the enum. Aliases would keep the duplicate spellings around and leave readers unsure which ones are current. The same approach covers RoomState (kInvalid, kValid), Modules, AreaCalculationType.kReal and RoomEnclosure.kTotal in the neighbouring files.

The mapping has to keep the meaning of each check, not just swap the text. msEqual maps to kEquals and msLess maps to kSmaller, so every "at or below" test stays an equal-or-smaller test. The under-roof branch stays strict, with kSmaller alone. One binary-search helper uses the ordering itself: it tests returnStatus < kEquals to mean "the last probe was smaller". That only holds if kSmaller's underlying value is below kEquals, so I need to check the enum's declared order and not assume it.

The ProcessType renames need more care. The niche branch maps to kIncludeNichesGreater. As written, both the stair-riser height correction and the under-roof correction would map to kRuledComputationHeightValue. Because the first matching else-if wins, the under-roof branch with its strict comparison would become unreachable. Before I settle on this, I have to look up the real ProcessType members and confirm which one each of the two old names corresponds to. If they are really distinct cases, each branch needs its own value.

Other places still need a look: any remaining reference to the old CompareStatus or ProcessType spellings, and every caller that sends these process types into the handler. The ProcessType values are probably chosen by whoever builds the DrxAlgorithmContextData, and those callers have to use the same new names. Otherwise the handler quietly falls through without setting mb.

Tests should pin down the boundary behaviour after the rename. For the sub-room rule: md equal to SubRoomAreaMin returns IgnoreSubRoomAreaMin, a slightly larger md returns false, and a balcony always returns false. For the height rule: exactly at the chosen height gives true. For stair risers: equal to StairRiserNumber gives IgnoreStairRiserNumber, but the under-roof path gives false on equality. For niches: at the limit with IncludeNichesGreater unset gives false. For the binary-search helpers: the insertion index for a missing key, for example keys 1 and 3 with value 4 giving index 2, which exercises the kSmaller step.